In the edge node's setup code, a provider is built into a local variable and then copied to the `EdgeNodeProvider` property on the next line. Several other classes in the library do the same thing. I want these needless temporaries gone so the code reads directly, with behavior unchanged.

Right now the method that wires up the system builds a `NetSparkplugEdgeNodeProvider` with an object initializer. The initializer sets `SystemDescriptor`, `PrimaryHostId` and the other members. The result goes into a local `edgeNodeProvider`, which is assigned to `EdgeNodeProvider` right after and never used again. The local only adds a name and a line. I'll assign the constructor-plus-initializer expression straight to `EdgeNodeProvider`. The object initializer runs in full before the assignment takes place, so the property still only ever receives a fully set-up provider. `_lastSystem = _system` still happens first, as it does now.

The same pattern of a temporary returned or assigned on the next line appears in the record classes, the metric converters, the alias dictionary update and the timer factory. I'm cleaning those up the same way so the library stays consistent. This is a pure refactor, so the existing tests should pass unchanged. The one thing still worth pinning down in a test is that after the system is set, `EdgeNodeProvider` is non-null and carries the expected `PrimaryHostId`.